The payroll test covers allowances and deductions, but it never checks salary heads or the pay slip. I want it to also cover adding a salary head for a designation, rejecting a duplicate of that head, and generating the month's pay slip with the expected net pay. That way a regression in salary computation gets caught.

The existing test sets up an employee with allowances and deductions for Mar24 and Apr24 and checks their amounts. It then cleans up tblSalaryDeductions and tblOtherAllowanceDetails and deletes the deduction head. Nothing exercises InsertUpdateSalaryHead or GeneratePaySlip, so the final figure that people actually receive goes unchecked. I'll slot the new checks in before the cleanup, while the Mar24 allowance and deduction rows still exist and can feed into the slip.

The test should do four things. First, insert a "Basic" head of 20000 for o.DesigId and expect an empty result. Second, insert "Basic" again with a different amount and expect "Data already existing", which shows the duplicate is caught by name and designation, not by value. Third, call GeneratePaySlip(o.DesigId, "Mar24") and expect NetPay of 20450 for the employee in the first table; I still need to confirm that this equals 20000 plus the Mar24 allowances minus the deductions set up earlier. Fourth, check the head name "Basic" in the second table, and that the third and fourth tables together hold two rows, presumably one allowance and one deduction. The salary head row probably needs its own cleanup so reruns don't hit the duplicate message; that still needs a look.